The response-handling code in this SOAP client has redundant casts to object when parsing the envelope and when checking the attachment response for null. They add noise and make the logic harder to read. I want them gone without changing behaviour.

Right now reqEnv.Parse is called with `it` cast to object, and the attachment check casts reqAttman.Response to System.Object before comparing it with null. The cast on Parse adds nothing if Parse already takes an object parameter and has no competing overload. I still need to confirm that no other overload would now be chosen. The null-check cast is the usual way to skip a user-defined == operator. If the type of Response overloads ==, dropping the cast could change how null is compared. So I'll check that type before removing it. If it has no such operator, the comparison stays a plain reference check.

The surrounding flow is unchanged. Parse failures still go to HandleException, which always throws. Attachments still start at index 1, so the array length stays Count minus one. A test should cover a response with no attachments, one with a null Response, and one with several parts. Together they pin down that the attachment count and the null handling behave exactly as before.